When I click the command twice in a row in the Excel add-in, one reply from the other process can be taken up by both waiting timers. The same file is then closed, deleted or reopened twice. Each click should act only on its own reply.

Right now each click starts a waitTimer that polls IpcHelper.LastCallbackMessage. When the value is non-null, the timer stops, reads the field a second time and compares that reading against "nothing". The field is never cleared. So if two timers from two clicks are running, both see the same reply, both stop, and both run the close, delete and open path. There is a further race: between the null check and the second read, a new reply can land, so one tick can test one value and act on another.

I'll make the test and the read a single step with Interlocked.Exchange, swapping in null. Whichever timer gets the message owns it, and the others keep waiting. A lock on IpcHelper would also work, but other code probably takes that lock, and an atomic swap is smaller. Since the reply is consumed, I still need to check that nothing else reads LastCallbackMessage afterwards. The Word add-in's timer has the same pattern and needs the same fix. A test should start two waits, deliver two replies, and check that each is handled exactly once.